After creating a new project, the editor does not really switch to it. The media library resets, but the timeline, the tracks, the property panel and the playhead stay as they were, or stay out of step with the new project. Creating a project should leave the editor in the same state as opening one, starting from a clean engine.

Right now, when ProjectFile.CreateProject succeeds, the handler resets the media library with RestExtMaterial(ProjectMaterials) and raises SetAspectRatio with the chosen ratio. That event is the only thing the rest of the UI hears. The engine still holds whatever the previous project loaded, and the timeline never gets emptied or rebuilt. The comment already says the flow should behave "as after an open", but only the media part actually does.

So I will follow the open path. First I call Player(MainPreviewPort).ClearProject(true) to empty the engine. Then I hand the current project from IProjectManager to RestoreProject.RestoreProject. The restore's own events empty the timeline and bring back the tracks, the ratio, an empty property panel and the seek. That makes the explicit SetAspectRatio raise redundant, and keeping it would risk firing the ratio event twice.

I still need to check that CurrentProject is already the newly created project by the time this runs. I also need to check that ClearProject(true) doesn't throw or wait on a preview that hasn't been set up yet.

A test should create a project while another one is loaded, then assert three things: the timeline is empty, the aspect ratio matches the choice, and the seek is at the start.